ProcessAsync in the M365 CSV import service writes its "process" run-log entry with a hard-coded "csv" source string, not the source value the rest of the service uses. If that value changes, process runs drift from their upload runs. It also juggles a redundant nullable run id. Tidy both.

Right now ProcessAsync awaits CurrentRunIdAsync, coalesces a null result into an InvalidOperationException, stores that in runIdNullable, then copies it into a separate Guid runId. The `?? throw` already yields a non-null Guid, so the second local is noise. I can assign straight to runId and drop the copy. Later the method calls _repo.StartRunAsync(runId, "process", ct, "csv"). The literal "csv" duplicates the service's run-log source identifier. I want it to use the class-level RunLogSource value instead, so every run the service starts carries one source tag. I still need to check that RunLogSource exists in this class and currently equals "csv".

Behaviour otherwise stays the same. The same exception message fires when no import is in progress, and the staged endpoints are still filtered on Success == true. A test should pin down that the process run is started with the same source as the upload runs, and that calling ProcessAsync with no current run still throws InvalidOperationException.